In the tap-and-move level, pausing and resuming with the play button seems to release the jumper that the first tap indicator is meant to hold until it is clicked. The player can then move on without clicking it, which skips the tutorial step. The hold should stay in force through a pause and lift only when the indicator is clicked.

The level holds the jumper on Cube.0 until TapIndicator1 is clicked. Probably the resume path that follows a PlayButton click clears or resets the input lock, so a tap on TL afterwards moves the jumper early. The fix likely belongs where the level's hold is kept and where pause and resume change input, so that resuming returns to the state from before the pause and does not force input back on. I still need to check which component owns that lock. I would not gate the tap handler on the tutorial, because the pause system is what wrongly drops the hold.

The test opens TapAndMoveLevel, clicks PauseButton, then PlayButton, then taps TL, and asserts that JumperCube() is still "Cube.0". After that it clicks TapIndicator1, waits 1, and asserts the jumper has left Cube.0. The second half pins that the hold still lifts in the normal way, so a fix that locks input for good would fail.